When a MagicDraw model (.mdxml) is opened through the model source factory and read through the WeltaTro facade, packages and classes do not show their names. For EA databases the facade gives element names correctly, but MagicDraw elements come back without them. MagicDraw sources should behave like EA sources: root packages and their owned classes should carry the names given in the file, so that code using the facade works the same whatever the source format is. A regression test should cover this.

The converter for MyUml and NmXmi copies each NmXmi property it finds on a source element into the builder with AddOrUpdateProperty, under the definition's bag name and the definition's namespace. The facade, though, reads such properties in the empty namespace, which is how the EA reader stores them. So the name sits in the definition's namespace, and the facade probably never finds it. Element names disappear for MagicDraw models only. That fits, since the EA path never goes through this copy step.

I'll change the converter to write the value under string.Empty. The default MapUmlTypes step has probably already put a property under the definition's namespace, so I also remove that entry with RemoveProperty first. Leaving both would keep a stale duplicate. I prefer this to teaching the facade to look in two namespaces, because the EA reader already treats the empty namespace as the convention. The handled set still makes sure each name is taken only once, and a null value is still skipped.

The test belongs in the EA model tests because they already exercise the facade. It writes a small mdxml file to a temporary directory: a package "Vehicles" that owns a class "Car". It allows only the Mdxml source through AllowedModelSourceResolver, gets a validator from ModelSourceFactory, and builds the facade read-only with default read options and a fresh intermediate repository. It then asserts that there is exactly one root object, that the root is an IMyPackage named "Vehicles", and that it owns exactly one IMyClass named "Car". That fixes both the root level and the nested level. The test needs new using directives for the connector, its contract, the reader configuration and the WeltaTro contracts.